When a command's internal execution returns Failed, the Revit command wrapper still reports Cancelled. Revit then never shows the failure, and any message the command set is lost. The wrapper should pass the command's own result through, so failures show up as failures.

Inside the transaction group, the wrapper calls ExecuteInternal and only checks whether it returned Result.Succeeded. Any other value, including Result.Failed, falls into the else branch, which returns Result.Cancelled. Revit treats Cancelled as a quiet user abort. A command that fills in the message and returns Failed therefore has its failure swallowed. The rollback itself is fine: the existing comment says a non-succeeded result leaves the group unassimilated, and disposing it rolls back the inner changes. Only the reported result is wrong.

I'll store the return value of ExecuteInternal in a local variable, compare that against Succeeded, and return the same variable in the else branch. That keeps the single call and the rollback behaviour as they are. The early Cancelled returned when transactionGroup.Start() does not report Started stays unchanged. Other command paths in the project probably map results the same way and still need a look. A test should check that Failed comes back as Failed with its message kept, Cancelled stays Cancelled, and the changes in both cases are still rolled back.